Several integration test classes each repeat the same setup to run the module on a set of entities. They start a throwaway host to read the model's known types, save a temporary configuration file, restart the host on it, and delete the file in every `finally` block. They also hand-roll their own polling loops. The boilerplate is copied between files, every test pays for an extra host start, and the temp-file cleanup is easy to get wrong. I want these tests to start the module on a set of entities, and to wait for a condition, through one shared path, so each test says only what it is about.

In this test class a private `StartOnAsync(file, entities)` does the setup. It starts a host with no configuration through `ModuleHostRun.StartAsync(null)` and reads the known types from `IModelMetadata` via `ConfigurationFile.GetKnownTypes`. It then closes that host, saves the entities with `ConfigurationFile.Save`, and starts a second host on the file. Each of the three tests gets a path from `Path.GetTempFileName()`, passes it in, and deletes it in its `finally` after `host.Close()`. A private `WaitForRunAsync` polls `ITaskManager.GetTasks()` for the task's `HasRunningTasks` up to 300 times with a 100 ms delay. The other test classes I'm touching do the same save-and-restart sequence inline, and one has its own file-existence loop of up to 100 iterations.

The need is plain duplication. Each copy pays for a full extra host start just to learn the known types, and each copy has to remember to delete the file. I'm moving this into the shared `ModuleHostRun` helper. It gets a `StartOnAsync(params EntityBase[])` that saves the entities to a temp file, starts a host on it, and deletes the file in its own `finally` once `StartAsync` returns. An overload takes an `IConfiguration` for tests with non-default settings. The known types come from a `Lazy<Task<IReadOnlyList<Type>>>`, so the extra host starts only once per run instead of once per test.

I could keep a per-class private helper and only share the known-types lookup. But the file lifetime then stays in every test, and that is the part most worth removing. Deleting the file right after load assumes the host has finished reading the configuration by the time `StartAsync` completes. The old code deleted only after `Close()`, so this is a real change in timing. I believe it holds because the tests only use the entity store afterwards, but I should check that nothing rereads the file later. A `SaveConfigurationAsync` stays public for any test that needs the file itself.

For waiting, I'm adding `WaitUntilAsync(Func<bool>, TimeSpan?)`, which checks every 100 ms for 30 s by default and returns whether the condition became true. The local `WaitForRunAsync` becomes a one-line call to it with the inverted `HasRunningTasks` check. Its bound is about what the old 300 × 100 ms loop gave. Like the old loop, it does not fail on timeout: the bool is discarded, and the test's own assertions catch a run that never finished. The raster test passes an explicit 10 s, close to its old 100-iteration loop.

At the call sites, the helper takes a `params` array. The sewer test's `Concat` chain now needs `.ToArray()`. The rainfall-setting test can pass `model, area` directly. The `Em2s.Configuration.Options`, `Em2s.Metadata` and `Influx.TimeSeries` usings go away here, and the matching usings move into `ModuleHostRun` along with `Microsoft.Extensions.DependencyInjection`. In the shapefile test, the organisation entity is built before the host starts rather than inside the `try`.

No new test is needed. The existing tests must still find their entities in `IExecutionEntityStore` after starting through the helper, and still see runs complete within the wait. If they pass, the known types are cached correctly and the file can be deleted once the host has started.